Two save tests create their temporary project folder at the very start. If an earlier assertion fails, that folder is left behind in the temp directory. The folder should only exist once the test reaches the save step that its cleanup covers.

In PortNameAndFreeText_AreSetThroughTheirDialogs_ATakenPortNameIsRefused_BothAreSaved, the unique folder under Path.GetTempPath() is created as soon as its path is computed. Several dialog steps and assertions follow before the try block around folder.SaveToFile. The try block's cleanup probably deletes the folder. Any failure before the try, for example the Assert.IsTrue(text.Enable) check, throws before that cleanup can run, and an empty "fmsc-text-…" folder is orphaned.

My fix is to build the path string early, which the DialogServiceStub needs as Test_SfdFilename, but call Directory.CreateDirectory just before the try. folder.New() and the dialogs probably only carry the filename and do not touch the disk, but I should confirm that nothing before the save writes there. The simulator test in its own file has the same pattern and gets the same change. A test run should show the save still succeeds, and a forced early failure should leave no folder behind.